Opening the deposit transfer window freezes the screen. After a transfer succeeds, the window keeps re-laying itself out instead of settling, so the application stops responding. Going back to the electric top-up purchase afterwards is also broken: its window, which should show the day's transactions across the whole main window, appears shrunk to little more than a title bar. Both need fixing so that cashiers can move between transfers and sales normally. A short or invalid destination number should also be clearly rejected before any transfer is attempted.

When the transfer button is used, FEP makes FrmTransfer an MDI child, sets its Dock to DockStyle.Fill, then shows it and brings it to the front. On Mono, a docked MDI child probably keeps triggering layout against the MdiClient, and that endless layout is what freezes the screen. I will stop docking FrmTransfer and leave it as an ordinary MDI child. Anything that still needs it to fill the area should be handled through window state rather than Dock, and its designer settings still need a look.

The second symptom shows up on the way back. FrmTrxPulsaElektrik is shown as an MDI child and brought to the front. Once another child has been shown maximized, Mono apparently reports this form as Maximized while leaving it at the height of a caption. Setting the same state again does nothing, so in the same place in FEP I set its WindowState to Normal and then to Maximized straight away. That makes Mono lay the form out again so it fills the client area. I will write a short comment there, because otherwise the pair of assignments looks pointless.

The transfer test should pin down both behaviours. It counts Layout events on FrmTransfer from the start. Once the new balance shows in TSSaldo, it waits 500 ms and expects the count to stay the same. It then clicks btnPulsaElektrik and checks that FrmTrxPulsaElektrik is at least as wide as the MdiClient's client width. The rejection test first enters "0812" as the destination and expects "Nomor tujuan transfer belum benar." before the existing unknown-number and over-balance cases. Whether TransaksiTransfer already shows that message still needs checking.